When the server reports success but the payload's Data is missing, null or not a flat map of strings, the scan-user lookup throws instead of returning failure. Callers get an unhandled exception rather than a false result and a readable message. Separately, a successful authentication reply that lacks authenticationStatusCode probably does not fail right there, and falls through to generic end-of-method handling. Both calls should report failure cleanly in these cases, here and in the sibling service, which has the same gaps.

In the sign-user lookup, once RetIsOk() is true, the code reads Data and passes it straight to JsonResolveTool.Deserialize<Dictionary<string, string>>. The comment already warns that nothing guards this. Malformed or nested JSON throws from Deserialize. A null result throws on dic.ContainsKey. In the authentication method, the success branch has no return of its own after the nested checks. When authenticationStatusCode is absent, control probably drops out of the branch to whatever the method does at the end. The sibling file's old comment says that path sets lInfo to descMsg, and this file likely does the same. That still needs a look.

I'll wrap the whole parse-and-check block in a try/catch that returns false with "服务器返回的数据无法解析". I won't add separate null and shape checks, because a single catch covers both Deserialize failures and the null dictionary, and it mirrors the other file. The existing one-key-missing path keeps its "获取扫码人信息数据不正确！" message, and the both-keys path still returns true. The catch runs after lInfo may already hold the server Msg and overwrites it. That is the intent. For authentication, I'll add an explicit return of AuthenticationStatusFail at the end of the success branch, so lInfo keeps the server message set just above. The sibling service will also log the raw result in its catch. Here I'll leave logging out unless it turns out to be needed.

Tests should cover these cases. A success reply with null Data, with a non-JSON string and with a nested object should each return false with the parse message. A reply with only one key should return false with the fixed message. Both keys should return true with the values filled. A success authentication reply without authenticationStatusCode should return AuthenticationStatusFail with lInfo equal to Msg.